The Music Television tab lets users play channels but gives them no way to browse TV programs. A programs browser should be available in that same tab. When a capture component is present, it should also share the capture component's video data model, so program viewing and capture stay consistent.

Right now MusicTelevisionTormeraComponent creates and holds only a MusicTelevisionBusinessLogic. It builds it in initializeBussinessLogic from the global player CLI helper and hands it out through getBusinessLogic. The application registers that one logic with the window. Nothing owns a TV programs browser, so there is no instance for the window to host. I will keep the programs logic on this same component instead of giving it a separate component. That matches the "same tab" idea and reuses the existing lifecycle, so it is created in initializeBussinessLogic right after the music logic. I will expose it with an accessor that, like getBusinessLogic, returns null until initialization has run.

The application then registers both logics with the window. It wires DataModel.VideoCaptureDataModel to the capture component's VideoDataModel only when componentCapture is not null. That means the programs logic probably has to cope with a null capture model. Its DataModel must also exist right after construction, or that assignment fails. A test should check that both accessors return null before initialization and non-null after it, and that the capture link is set only when capture exists.